The recruitment forms (new employees, new job, contract renewal and transfer from department) have no common data to load. The other request types already get their lookups from the shared common-data service. The new-employees and new-job forms need the list of locations. The renewal form needs recommendation types. The transfer form needs the employee's code, name and current section, filled in either for a chosen employee or for the user's own. After the user picks a location, the forms also need the sections there that the user is allowed to use. After a section is picked, they need its positions. Without this data the forms cannot be filled in.

The common-data service builds each form's data through AllCommon<T>(userCode, configure). Request-type lookups are attached in the configure callback, usually with Lookup<TEntity, TDto>(). The attendance, financial and social-care forms already work this way. Nothing here serves the recruitment requests, so the new controllers and the recruit services have nothing to populate their dropdowns with.

For new employees, new job and contract renewal, the form data is the usual common block plus one lookup, so I keep the existing pattern. The first two get Locations, and renewal gets RecommendationTypes through Lookup<RecommendationType, RecommendationTypeDto>(). Locations come from a plain GetLocations helper, ordered by LocationCode, because three forms use it and the client probably wants it on its own as well.

The transfer form is different. It describes an employee, who may not be the caller. I query Employee directly: when employeeCode is non-zero I match on it, otherwise I match the user's own UserCode. I project the code, name, section code and the section's name into the DTO. If no employee matches, FirstOrDefault returns null, and I fall back to an empty DTO so the form still gets Locations rather than failing. I don't force this through AllCommon, because its fill-in is probably tied to the calling user, and here the subject is whoever employeeCode names.

Sections by location must respect the user's section privileges. I filter Section by LocationCode and check that the SectionCode is among the user's UserSectionPrivilege rows. I leave that privilege query unmaterialised so Contains can run in a single database query. Positions by section take the section code as a string, probably straight from the route. I parse it with int.TryParse and return an empty list on bad input rather than throwing. Both lists are ordered by their codes so the dropdowns stay stable.

The mapping profile needs maps from Location, Section and Position to their DTOs for the Mapper.Map calls to work. It also needs the recruit request maps that the services rely on. The DTOs for each form's common data need the properties I assign, and the controllers need endpoints that expose these methods. Tests should pin several things. The transfer form should fall back to the user's own employee when employeeCode is 0, and should come back as an empty form that still has locations when no employee matches. Sections outside the user's privileges should be excluded. A non-numeric section code should return an empty position list.